The setters that pack a selection into one half-byte of a device configuration string (at bytes 13 through 16 here, and at other positions in sibling files) turn the string into bytes with the machine's default encoding. On systems whose default code page does not map every character to exactly one byte, the rebuilt string can come out shifted or altered. Then the wrong byte gets changed, or the neighbouring categories are corrupted when the whole string is written back to the device. The result must be the same on every machine, with every untouched byte preserved exactly.

Each setter here follows the same pattern. It reads do1.Value, a string that carries packed category settings. It converts it to bytes with System.Text.Encoding.Default, masks one half-byte of a fixed index (13, 14, 15 or 16) and ORs in the low four bits of do0.Value, which are shifted up by four for the high half-byte. It then converts the bytes back to a string and sends the whole string with calcInfo.WriteValueToDevice. The comment above the first setter already says why this is fragile: every character must map to one byte, or index 13 does not hit the intended position.

Encoding.Default does not guarantee that. It is whatever the host's default is, and that can be a multi-byte code page, or UTF-8 on newer runtimes. In those encodings a character above 0x7F can turn into two or more bytes, which moves the following indices. On the way back, byte sequences that are not valid in that encoding can be replaced. This string really holds binary data, so any byte in the 0x80 to 0xFF range makes the outcome depend on the machine. Because the full string is re-sent, a bad round trip damages the other categories as well as the one being set.

What I need is an encoding that maps every byte value 0 to 255 to exactly one character and back, with nothing lost. ISO-8859-1 does exactly that, because its code points match the byte values one to one, so GetEncoding("iso-8859-1") fits. I could cast each char to a byte by hand, or use a newer Latin1 property. But calling by name keeps the existing GetBytes and GetString shape, so every setter changes in the same small way. It also doesn't depend on a runtime feature I would have to check first. I probably need to confirm that the project's target framework resolves this name without extra provider registration. Caching the encoding in a static field would be tidier, but it is not needed for correctness, so I leave each call inline.

Some edge cases stay the same. If the string is shorter than the index plus one, the indexing still throws, and the early return guards above each block are untouched. A character above U+00FF cannot occur in data that came from bytes through this same encoding. If one does appear, it would still be replaced, but that is no worse than before. Only the low four bits of the selection are kept, as before.

The same pattern appears in sibling setters at bytes 17 through 20, and probably in more files. All of them have to switch together, because they share the same packed strings. A mix would bring back the same inconsistency. The comments that talk about the system or ANSI code page need rewording to name ISO-8859-1, and I should make sure none of them still claim that Encoding.Default is that code page.

A test should build a string of at least 17 characters in which several positions hold characters between U+0080 and U+00FF. It should run each setter and assert two things: only the target half-byte changed, using the documented examples (0xA7 with choice 3 gives 0xA3 for the low half and 0x37 for the high half), and every other character came through unchanged. Ideally it also runs in an environment whose default encoding is multi-byte, to show the result no longer depends on the host.